The handle helpers in Module1 that read a GCHandle out of a root or message slot are hard to read. Each one converts the stored 32-bit value to an IntPtr through a throwaway `nint` variable, then casts that to a GCHandle under a generic name such as `gCHandle`. The same pattern appears in eight functions, and the mix of `nint` and `System.IntPtr` makes them look different when they do the same thing. I want these helpers to read as plainly as possible, with one consistent form for getting the handle, while every function behaves exactly as it does now.

Each of these helpers starts the same way. It reads the slot behind the pointer `o` or `r` as an `int`, widens it to a pointer, wraps it in `new System.IntPtr(...)`, stores that in an `nint` local named `@int` or `intPtr`, and casts the local to a `GCHandle` named `gCHandle`. Only then does the real work happen: reading or setting `Target`, calling `Free`, or passing the target to `GCHandle.Alloc`. The middle local is never used again, and its name tells a reader nothing. In GetMessage and FreeMessageRoot the throwaway is called `@int`, in FreeRoot and SetRootTarget it is `intPtr`. That naming difference makes identical code look like it might differ.

I plan to fold the conversion into one expression, `(GCHandle)new IntPtr((void*)(*(int*)o))`, and call the result `handle` everywhere. This is the smallest change that removes the noise. I also considered a shared private helper that takes the slot pointer and returns the GCHandle. The slots have different pointer types, though (`q*` and `he*`), so a helper would need either overloads or a `void*` parameter with a cast at each call site. That adds a new thing to learn for very little gain. A single inline expression keeps each function self-contained and easy to compare with its neighbours.

The semantics must not move. Reading `*(int*)` still reads 32 bits, and the pointer cast and the `IntPtr` constructor are the same calls, just no longer split across statements. `GCHandle` is a struct, so holding it in `handle` rather than `gCHandle` changes nothing about setting `Target` or calling `Free`. Those calls act on the runtime handle that the value identifies, not on the local copy. FreeRoot and FreeMessageRoot still zero the slot after freeing. The 32-bit read that FreeRoot's comment describes is a separate concern, and this tidy-up does not touch it.

In CreateRoot, only the read of `r`'s handle changes. The new handle still comes from `GCHandle.Alloc(handle.Target)` and is written into `o` through `@int.ToPointer()`, so the two roots stay independent. The first helper, which shares `r`'s target into `o`'s existing handle, still gets the target through `GetRootTarget` and only rewrites how it reaches `o`'s handle. That keeps the comment about not allocating a new handle true.

Writing `IntPtr` without the `System.` prefix relies on the file already importing `System`. It probably does, since attributes like `SecurityCritical` and `DebuggerStepThrough` are used unqualified, but I still need to check the usings compile. I also need to check that no other helpers in the file still use the old two-step form. If any remain, they should be brought into line so the pattern stays uniform.

A test should pin down that behaviour is identical. SetRootTarget followed by GetRootTarget returns the same object. SetMessage followed by GetMessage returns the same string. FreeRoot and FreeMessageRoot leave the slot at zero. CreateRoot produces a slot whose handle value differs from the source but whose target matches, and freeing one root leaves the other readable. The sharing helper should update `o`'s target without changing the handle value stored in `o`.